Several player abilities misbehave after their state changes, and the movement tests do not catch it. The howl can be used before it is bought in the shop. Movement can go wrong after the player stops flying, surfaces from a swim or recovers from a run. A player who drops off a wall can be carried away instead of settling on the ground. I want the movement tests to cover each of these. Howl should do nothing until it is bought. Movement speed and turning should stay normal after each ability switch. A fall from a wall should end on the ground.

Today the movement tests mostly check the state flags after a switch: which ability is active, which controls and buttons show, whether gravity is on. They do not check that the player can still move properly afterwards. Passive abilities such as movement are deactivated and reactivated around flying, swimming and endurance drain. PassiveAbility.OnActivate starts its refresh coroutine without stopping one that may already be running. Probably this leaves two coroutines driving the same ability, so forward speed and turning get applied twice. Stopping mainCoroutine before starting a new one fixes that. The tests should pin it by behaviour: after the endurance test, one second of full Vertical input should move the player between 4.5 and 5.5 units in z. After landing from flight, and again after leaving the water, one second of full Horizontal input should leave the yaw between 85 and 95 degrees, not far past it.

The howl test currently buys the ability and then presses the button. It never checks the press before buying. HowlAbility now calls AddActivator on itself, and the example scene no longer keeps its button interactable. So the test should press Howl first with endurance at 10, confirm endurance stays at 10, then buy and press again and expect 100. I am moving the endurance and button lookups above the shop purchase so both presses share them.

For the wall fall, WallMoveAbility turns gravity back on but keeps whatever velocity the climb left behind. I am zeroing rb.velocity there. The test should assert that after the existing three-second run the player rests at a y of about 0.5, to one decimal place, rather than drifting off.

The attack changes belong to a separate test file. Attack now refuses to act when endurance is short and charges enduranceCost, so those tests get their own endurance checks. Every test here keeps its final check that Host.exceptions is empty.